The inventory adjustment list control, together with the other screens that deal with adjustments and inventory checks, is full of bare numbers: a permission id of 7, and transaction types 4 (adjustment) and 7 (inventory check). These are written into session values, delete queries and redirect conditions. Nobody can tell what they mean without tracing them, and if any code ever changes, every copy has to be found by hand. I want these places to use the project's existing named permission and transaction-type definitions, with no change in behaviour.

Right now `userControls_adj_list` calls `VerifyPermission(7)` twice in `Page_Load`. It sets `Session["tr_type"] = 4` on the first load, on the New and Edit toolbar commands and in the grid callback before redirecting to add_adj.aspx. It also passes 4 as the tr_type filter in both delete statements, the parameterised one on bill_transactions and the `string.Format` one on bills. Each 4 means "inventory adjustment" and the 7 means "the adjustment page permission". The project already has `mohaseb.tran_type` with `inv_adj` and `tran_status`, and other code already writes `(int)mohaseb.tran_type.inv_adj` inline, so the named values exist. This file just never uses them.

I'll swap each literal for the enum cast: `(int)mohaseb.permissions.Page_Adj` for the permission and `(int)mohaseb.tran_type.inv_adj` for the type. I'm keeping the int casts rather than changing `VerifyPermission` or the session storage to take the enum. Other pages read `Session["tr_type"]` and compare it to ints, for example `tr_type == 4` in the balance-details and report controls. Storing an enum object there would break those comparisons and the numeric query parameters. The delete queries keep their current form. I'm only replacing the value that goes into them, so the SQL text stays the same.

The risk is the enum values themselves. `inv_adj` has to equal 4, `Page_Adj` has to equal 7, and the inv_check member has to equal 7 too. I still need to check the enum declarations before relying on this, because a mismatch would quietly change which rows the deletes hit and which permission gates the page.

Several other places need the same treatment so that no 4 or 7 is left over. The inventory-check list uses 7 for tr_type, and the adjustment edit control sets 4 in many places. The balance-details, report template and customer detail controls all test `== 4` before sending users to the adjustment page. In the inventory-check screen, the result of `get_bill_tr_id(4, ...)` is misleadingly stored in `acc_id`, though it is really a document number, so I'll rename it while I'm there. While editing I'll also drop a redundant `(bool)` cast on `set_doc_no`. For testing I'd pin the enum values to 4 and 7 and confirm each flow still works: the page stays gated for users without the permission, New and Edit still reach add_adj.aspx, and delete still removes only the focused adjustment and its transactions.